Several method builtins return wrong results. Doubles that are infinite print as plain formatted numbers instead of the "IEEE: -INFINITE" / "IEEE: +INFINITE" texts. A string copy reports truncation for a string that fits its buffer exactly, leaving room for the terminator. Reading a signed parameter through get_signed_value fails, because it is treated as unsigned and yields an error and a fallback value. A string-conversion loop can write more characters than maxlen allows, so there may be no terminating zero. All four should behave correctly.

In the object-to-string formatter, the double branch sets the infinity texts and then runs ((double)o).ToString(Format) last, which always overwrites them. The comment even says so. I want the formatted value to be the default and the infinity checks to override it, so I move the format call to the top of the branch. Finite doubles give the same string as before. A test should format double.NegativeInfinity and double.PositiveInfinity and expect the two IEEE texts.

In the bounded copy, l is Math.Min(dst.Length, maxlen) - 1, which is the room left after the terminator. With the strict l > src.Length check, a source of exactly l characters goes to the "cut" path even though it fits. Changing it to l >= src.Length fixes that boundary. Using the comment's example, 9 characters in a 10-byte buffer should now copy fully and not be flagged as cut. A test should cover lengths l-1, l and l+1. Both get_signed_value overloads, the uint one and the short one, call CDDMethod.get_unsigned_value. According to the comment I am dropping, a signed item then gives BLTIN_BAD_ITEM_TYPE and the fallback 1. They should call CDDMethod.get_signed_value. The existing casts to uint and to (short)(buf & 0xffff) stay. A test with a negative signed parameter should get its value and a success code.

In the string conversion, the buffer is zeroed first. The loop bound i <= maxlen allows up to maxlen+1 iterations, which can overrun the limit and leave no trailing zero. Bounding it with i < maxlen - 1 keeps the writes below the last allowed position, so the zeroed tail ends the text. I still need to check how each iteration writes into _string through the 5-byte dest buffer, to confirm this bound matches the byte count when characters encode to several bytes. A test should convert a result longer than maxlen and check for the terminator.